The storage error handling in ACPlayer uses a callback named `ultimatecrash` for the "read or write data" message box, which is misleading. In this file the callback does not crash or exit. It only closes the box and sends the player back to storage device selection. The name makes the recovery flow hard to follow and easy to confuse with the similarly named handler elsewhere that really does exit. Rename it so it says what it does. Behaviour should stay the same.

In this file, three storage failure paths show the same alert with `Guide.BeginShowMessageBox`, using one "Ok" button. Each passes `ultimatecrash` as the `AsyncCallback`. That callback calls `Guide.EndShowMessageBox(result)`, stores the return value in `int? res`, never reads it, and sets `status = Status.BeginStorageDeviceSelect`. So the handler is a retry path, not a crash. Another class has its own `ultimatecrash` that is being renamed to `ExitAfterErrorMessageBox`. That handler shows a message saying the game will exit to the dashboard and reads the player's choice, so having one name for both hides a real difference.

I'll rename this handler `EndStorageErrorMessageBox`. The name pairs with the Begin/End pattern of the Guide API and ties it to the storage error box. I'm keeping the `EndShowMessageBox` call because the async operation still has to be completed. I'm dropping the unused `res` local, since there is only one button and nothing branches on it. I won't merge this handler with the exiting one. They do different things, and folding them together would change what happens after the box closes.

All three `new AsyncCallback(...)` sites have to change with the declaration. I should search the file for any other use of the old name, for example through a delegate or reflection, though that seems unlikely for a private method. There is no logic change to cover with a test. Checking by hand, each storage failure should show the alert, and dismissing it should still return the state to `BeginStorageDeviceSelect`.